The subcontroller model enum uses cryptic, inconsistent member names: one place says SUBCON and SUBCON_vp, another says VP and VP_B, for the same two option-box models. Readers cannot tell which is which. Wanted: one clear, consistent naming used everywhere, with unchanged behaviour.

This configuration switch picks the module port and builds the valve commands. The first model case sets KeyValueModulePortNo to MODULE_PORT_A, the second sets MODULE_PORT_B, and each case reassigns every command field. The case labels name the models SUBCON and SUBCON_vp, while the model-name table elsewhere uses VP and VP_B. I am renaming the members to OptionBoxVp and OptionBoxVpB, so every reference has to move with them. That includes this switch, the TABLE_MODELNAME dictionary and the property managers' default models. I prefer a rename to keeping the old names as aliases, because aliases would keep two spellings for one model alive. The region label above the second case still reads SUBCON_vp, and I may tidy it while I am here.

The risk is anything that stores or parses these members by name. The generated XML readers map text to members through explicit strings such as "None" and "FCV13AL", so renaming members there leaves the accepted text alone. I still need to check whether EnumSubControllerType itself is persisted by name anywhere. A test should confirm that each model still gets its own port, that fitted parts get commands and missing parts get null, and that a second call leaves no command from an earlier configuration.